In highway mode, the starting push on a newly spawned player car often goes the wrong way. Whenever the car spawns rotated, it lurches sideways or backwards instead of forwards. Every car should get the same push straight along its own nose, whatever its spawn orientation.

After spawning the vehicle and setting up the pools, the spawner calls AddRelativeForce with vehicle.transform.forward * 250f in Acceleration mode. AddRelativeForce already reads its vector in the body's local space. Handing it transform.forward, which is a world-space direction, applies the car's rotation twice. With an identity spawn rotation the two agree, so the bug only appears for rotated spawns. A car yawed 90 degrees would be pushed 90 degrees off, sideways. The fix is to pass the local forward, Vector3.forward, and keep AddRelativeForce. Switching to AddForce with transform.forward would also work, but the relative call already states the intent. Acceleration mode stays, so mass still does not matter and the magnitude of 250 is unchanged.

A test should spawn the car with a non-zero yaw, step physics, and check that the velocity points along transform.forward with positive dot product. It should also check yaw 0 so the case that already works does not regress.